The Equals overrides in the Ebx settings classes, including SmallBlockArenaSettings, wrap every CString field comparison in explicit string casts. This is noisy and inconsistent. The comparisons should read plainly, and two separately read Ids with the same text must still count as equal.

Right now SmallBlockArenaSettings.Equals casts both Id values to string before comparing. The comment above it says this is deliberate, so that equality follows the text rather than the CString instance. Every other field is compared directly. The same cast-then-compare pattern appears in the sibling arena settings classes, HeapArenaSettings, TestCaseData and the Rigamate types, so I want to clean them up together. Dropping the cast is only correct if CString's own == operator compares by content and not by reference. I need to confirm that in the CString type before I touch any call site. If it does not, it has to change first. Otherwise every Equals here silently turns into an identity check.

Null is the edge case to watch. Today a null Id casts to a null string and compares cleanly. The operator must also treat null against null as equal, and null against a value as unequal, without throwing. The existing comment about casting will then describe the code loosely, so I will reword it to say that Id is compared by text. Tests should cover several cases. Two distinct CString instances with the same text must make settings equal. Different text must make them unequal. Both-null and one-null Ids must give the expected result. GetHashCode should probably still agree with Equals for settings that are equal by text.